In the daily work report, adding a sub-matter while the OT is not fixed and then adding the OT to it loses the link between the hours and that OT. The hours a worker enters there are not saved under the chosen OT, so the report looks complete but the OT's hours come out wrong. The OT added afterwards should work like one chosen up front: the entered hours should be stored against that OT.

When a block of columns is built in `DataGridView10`, the hidden third column is named after the OT. If the block has no OT yet, it gets the placeholder name `id_subasunto & "_ot_vacia"`, and `añadir_n_ot_a_subasunto` later looks for that placeholder and renames it to the OT id. Today the choice between the placeholder and the real id depends on `n_ot = "0"`. A block added with the OT not fixed does have `id_ot` 0, but `n_ot` is probably not the string "0" in that path. So the column is named plainly "0", the later rename never finds `_ot_vacia`, and saving can't tie the hours to the OT.

I'll make the condition depend on `id_ot = 0`, the value that actually marks a block built without its OT, and update the comment to match. That is better than making every caller pass "0" as the OT text, since the id is what the column name uses anyway. I still need to check the other callers of the column-building routine. Blocks with a real OT should still get `id_ot` as the column name, and nothing else should depend on the old `n_ot` test.

The test should follow the user's path exactly. It sets a date that is unlikely to clash, picks "01 General" and "OT-001", and makes sure both fix buttons show "Fijar". Then it adds the sub-matter, adds the OT, makes sure `Button75` is Tomato, picks a worker, enters 5 normal hours and saves. It then asserts that `gstpr_prod_datos_partes_horas.normales` is 5 for that date's report with `id_not` equal to the OT's id.